In the catch block here, the local variable that holds the line-number text pulled from the stack trace is named `loLineNo`. The `lo` prefix suggests an object, but the value is a string. It should follow the `lc` prefix used for string locals, so the error-handling code reads consistently across the Auditreports files. The logged message must not change.

When this catch block sees "line" in `ex.StackTrace` past index 0, it takes the substring that starts five characters after the first "line". It stores that in `loLineNo` and appends it after " line No-->" in `loLdcommon.gcErrormessage`, which then goes to `WriteToErrorLog`. The logic is fine. The problem is the name: `lo` reads as an object reference, yet this is a plain string initialised to `string.Empty`. Two of the sibling handlers I'm tidying use `lcLinenumber` for the same purpose. So I'm renaming to `lcLineNo`, keeping the existing "LineNo" wording, rather than adopting a different suffix.

This is a rename of a local only. I need to change the declaration, the assignment and the concatenation together so nothing refers to the old name. The regex condition, the +5 offset, the message text and the error code "VED1450001" all stay as they are. Because the identifier never leaves the method, nothing outside it is affected. If a test exists, it should check that an exception whose stack trace contains "line" still gives the same `gcErrormessage` text as before.